When a rule expression runs SQL, either through GetTblValue or GetTblFloatValue or as a bare SELECT, the runtime values of $CaseNo, $ID0 and $UserID are pasted straight into the SQL text. A value that contains a single quote, such as a user ID of O'Neil, changes the statement itself: the query fails or matches rows it should not. Values used inside SQL should reach the database as bound parameters, with the SQL text left unchanged. O'Neil should then simply match no row, and the rule should evaluate to false without reporting an error.

Today the evaluate method calls ReplaceVariable first, so every variable is substituted into the raw expression. Only after that do EvaluateGetValue (for both lookup functions) and EvaluatePureSQLVal run. When the lookup builds "SELECT field FROM table WHERE ...", or when the expression is a bare SELECT, the string passed to m_handler.ExecuteScalar or ExecuteQuery already carries the literal value. A value with a quote therefore breaks the quoting the rule author wrote around '$UserID'.

My plan is to stop substituting before the SQL stages. I keep the parameter table in a field, m_ParamValueList, so the SQL helpers can reach it, and I move ReplaceVariable to the end. It still fills in variables that sit outside any SQL, in the remaining arithmetic or comparison text. Just before each database call, a helper rewrites the SQL. It replaces an occurrence of '$CaseNo', '$ID0' or '$UserID' together with its surrounding single quotes with an anonymous "?". It does the same for a bare occurrence without quotes, and it collects the values in order. It then hands the SQL and the values to m_handler.DbAdapter.AdaptSQLAnonymousParams, which produces the ParameterizedSQL the handler's parameterised ExecuteQuery and ExecuteScalar overloads take. I prefer this to escaping quotes by hand: escaping rules differ per database, and the adapter already knows the placeholder syntax. Swallowing the quotes matters, because otherwise the placeholder would sit inside a string literal.

Edge cases. The regex lists the quoted form first, so '$UserID' is consumed whole and is not matched as the bare name inside quotes. The captured name includes the leading $, so the lookup key is "$UserID" and so on. I still need to confirm that ReplaceVariable and the callers use the same key form. If a name is not in the table, I leave the text untouched rather than binding something empty. Values are bound via Convert.ToString, so a bare numeric use such as "编号 = $ID0" becomes a string parameter. That is probably acceptable, but it depends on the provider's coercion. A null parameter table would now fail inside the helper, and whether callers ever pass null needs a look.

The test should cover a GetTblFloatValue rule with "客户 = '$UserID'" and a plain select with the same condition. With 李四 both should evaluate true. With O'Neil both should evaluate false, and HaveError should stay false, which shows the quote was bound rather than spliced in.